The ACL test in this suite builds an ACLDialog by hand, sets its Bucket and Key, and reads its grant list. It never goes through the main window's menu, and only a key is covered. It also checks the write mostly by reopening the dialog. We want ACL reading and writing exercised the way a user reaches it, from a selected row in the remote pane, for both a key and a bucket. The result should be confirmed against S3 itself, not against the dialog that wrote it.

Today AclDialogShowsAndWritesTheAclOfAKey creates the bucket and a key, then opens an ACLDialog directly on the UI thread three times. The first time it asserts a single FULL_CONTROL grant with a non-empty grantee. The second time it ticks cannedCheck, picks public-read and clicks Write. It then asserts that OptionsSpace.Options.OptAccessControlList.Canned holds public-read. The third dialog should list FULL_CONTROL and READ. None of this touches the main window's handlers, so the menu wiring is untested, and the bucket path is not tested at all.

The plan is to move this coverage into a new test class for remote jobs, driven by Driver helpers. That test selects k.txt in a remote pane and fires readACLToolStripMenuItem_Click. It answers the dialog with public-read and Write, then reads the permissions through AWSAuthConnection.getACL. For the bucket, the dialog's Keep is used. setACLsToolStripMenuItem_Click then goes through the transfer window, so the test has to run the job and wait until READ appears. That write is asynchronous, which is why a wait is needed rather than an immediate assert. The old test simply goes away from this class instead of being kept alongside, so the coverage is not duplicated.

Similar direct-construction tests in sibling files are being pulled out the same way. Among them is the CloudFront dialog test, and the batch-listing test, which already goes through the handlers, is removed too. What the new test must pin down is this: each dialog shows the one grant read from S3, and after each write S3 reports FULL_CONTROL plus READ for the key, and READ for the bucket.